In `ReverbZoneRegister.InsideReverbZone`, the local that holds the selected reverb collider is named `defaultReverbZone`, and the environment derived from it is `defaultEnv`. Both names suggest only a default zone ends up there, but a non-default zone also lands in that variable and takes priority. Rename them so the code describes what it actually picks, with no change in behaviour.

Right now `InsideReverbZone` walks `m_ReverbZones`. For each zone whose collider contains the source, it stores the collider in `defaultReverbZone` when the zone is non-default, or when it is a default zone and nothing has been picked yet. So the variable ends up holding a non-default zone whenever one applies, and the "default" name misleads anyone reading the selection rule or the later block. That block fetches the `AkEnvironment` and calls `OnTriggerEnter` only if `activeEnvironments` doesn't already contain it. The comment above the condition explains the rule correctly. The identifier contradicts it.

I'll rename the local to `chosenReverbZone` and the derived environment to `chosenEnv`, and leave the conditions, the `else if` branch and the `Contains` guard alone. I'm not restructuring this into two separate variables for default and non-default zones. That would read more explicitly, but it would change code paths for what is purely a naming fix. Both names are method locals, so nothing outside the method needs to change. A small cleanup in `OptionsMenuHandler` goes in alongside it and touches only naming and an inlined string. Behaviour should be identical, so the most a test can do is confirm that a non-default zone still wins over a default one regardless of order, and that enter still fires only once per environment.